The project website address is hard-coded as a string in the control server, both in the portable-copy install error and in the update state sent to the UI. It should come from one shared place so the address cannot drift between messages.

Right now the control server spells out the website URL literally twice. Once is in the install path, where the portable copy gets an error telling the user to download the new version from the site. The other is in State(), where the update block exposes it as `url` next to `portable`. Any other part of the updater that needs the site would probably carry its own copy too. That makes an address change a hunt for every literal. I'll use a single constant on `Updater`, `Updater.WebsiteUrl`, since the updater already owns release and download concerns and is the natural home for where users get new versions.

In the error message I'll concatenate the constant onto the existing text, so the wording stays identical. The `url` field becomes the constant with the same value. `Updater` needs the new constant, and other hard-coded occurrences elsewhere still need a look. A test should pin down that the portable error and `State().update.url` both equal `Updater.WebsiteUrl`.